Our UI tests have two parallel sets of helpers for the same jobs: starting the program and waiting for the loading bar to finish, closing a screen the way a user does, reading and setting numeric fields, and waiting for a screen to close by itself. Some test classes use a shared helper class. Another test class keeps its own private copies of the start and close routines. The result is that some tests start with the plain, non-waiting start routine and some with the waiting one. I want a single place for these operations so every test behaves the same, especially under Mono, where timing around modal windows is fragile.

Right now the configuration, battery and password tests call Auxiliar.Inicia, Auxiliar.Fecha, Auxiliar.Valor and Auxiliar.Fechou. Everything else they do goes through Programa: Login, Menu, Tela, Clica, Mensagem, Espera, Na_UI, Controle. One more test class holds private Inicia and Fecha methods. Its Inicia calls Programa.Inicia(com_unidade) and then waits until labelUscc on the main window has text, only one form is open, and Var_Global.InOUTcontrol is 0. Its Fecha waits for the screen to be enabled, closes it on the UI thread, and waits until only the main window remains. The comments give the reasons. The main window names the unit only after the loading bar has come and gone. Under Mono the program does not restart while a modal screen is left open, and a disabled window ignores Close.

The real problem is that the behaviour lives in two places and may already differ. Someone who calls Programa.Inicia directly, which is the natural call given the rest of the API, gets a start that does not wait. A form opened right afterwards can land on top of the loading bar. I want the waiting to belong to Programa.Inicia itself, so there is no lighter entry point to pick by mistake. Closing, reading and setting numeric values, and waiting for a self-closing screen also belong on the same driver. Each test then reads as one sequence of Programa calls.

I considered keeping Auxiliar and having the private copies delegate to it. That would still leave two classes a test author has to know about, and the split between them is arbitrary. All of these helpers drive the running program, so moving them onto Programa is simpler. The move is mostly mechanical: each call keeps its arguments and only changes its receiver. Valor keeps both forms, the two-argument read that returns a decimal and the three-argument write. The private Inicia, Fecha and their doc comments come out of the other class. The Mono file-dialog helper in that class also appears to be going, so I need to check where its callers end up.

Edge cases sit in Inicia's optional com_unidade parameter. The private wrapper passed it through and then waited on labelUscc having text. If a test starts without a unit, that label may never get text, and the wait would hang or time out. Folding the wait into Programa.Inicia means the condition has to hold in that case too, or be skipped, and I need to look at the tests that pass false. Fecha has to keep waiting for Enabled before it calls Close. Otherwise a screen still disabled by a pending operation would ignore the close, and the next Menu call would find two forms open.

Other places need changes too. Every remaining caller of Auxiliar has to move over, and the Auxiliar class probably goes away once nothing refers to it. The compiler will flag any stragglers. Fechou is only visible from the password test, where a screen closes itself after a successful password change. It needs to move with the same waiting semantics it has now, whatever those are in Auxiliar.

These tests are themselves the check. Run them unchanged apart from the receiver, and they should pass the same way as before. One example is the Retificadores test: it applies 53.5 and 9, closes the screen, reopens it and reads the values back, which exercises Fecha followed by a second Menu call. The checks that matter most are that Programa.Inicia leaves exactly one open form with InOUTcontrol at 0 before Login runs, and that every Fecha returns only once the main window is alone again.